The opening-balances screen lists opening lines (bill_id -1) and can delete them, but no line can be added or edited from the grid. Users need to enter an account's opening amount against a fund, as a credit or a debit, and correct it later. Saved lines must follow the orientation the list already reads: on a credit the account is the customer and the fund the counterpart, and on a debit the reverse. Otherwise balances show on the wrong side. The usual add and edit permissions must apply, and edits must be limited to the user's own company and lines.

At present this controller serves the opening lines through GetItems, ordered by date_ desc and id desc, and has DeleteItem plus helpers that work out the amount and its side (get_amount and get_IN). There is no insert or update endpoint. The grid therefore cannot save a new opening line or change an existing one. The storage convention is also subtle. A line keeps a single positive _out and a side flag _in. For a credit, the account sits in cus_id and the fund in t_cus_id. For a debit, the two are swapped. GetItems, and probably the opening-transaction reader elsewhere, expect exactly that layout.

I'll add an InsertItem (POST) that takes the grid's JSON values string and an UpdateItem (PUT) that takes the grid's key and JSON values string. Both follow the existing guards: reset_sessions_info, then VerifyPermission with 0 and 4, then CanAdd or CanEdit. One private helper writes an opening line from the JSON. It reads date, remarks, currency, cost centre, account and fund. It sets fund_id, takes _out and _in from the existing amount helpers, and then places account and fund in cus_id and t_cus_id according to _in. Keeping this in one place means insert and update cannot disagree on orientation.

I could bind openingViewModel directly, but the grid sends only the changed fields on update. A bound model can't tell "not sent" from "sent as null". So I parse a JObject and apply only the keys that are present. Null cr_amount or db_amount entries are dropped so they don't count as a side.

Update has edge cases. Before applying the values, I must recover the current account and fund from the stored row, reading them the other way round when _in is -1. Otherwise a change to only remarks or date would lose them. If neither amount is sent, I put back the stored amount on its stored side. That keeps get_amount and get_IN from resetting the line. The row is loaded with a query limited to the key, the user's comp_id, bill_id -1 and check_user on r_user_id. If no row matches, the result is BadRequest. The date may arrive as a JSON date or as a string. For a string I take the first ten characters and parse them with the invariant culture.

Insert creates the row with bill_id -1 and the session user's comp_id, user_id and r_user_id. It rejects a line with no account, no fund, or no positive amount. Elsewhere, the project builds with nullable annotations, so MVC would treat non-nullable strings as required. I'm suppressing that implicitly in startup and marking remarks in openingViewModel as nullable, so that an empty remark isn't refused. A few redirects to Docs/Edit also move to the id and t route values.

Tests should pin down the following. A credit insert stores the account in cus_id and the fund in t_cus_id, with _in set to 1. A debit insert swaps them. Both read back through GetItems on the right side. An update that changes only remarks keeps the amount, the side and both ids. An update that moves the amount to the other side swaps the ids. A key from another company, or a line outside bill_id -1, gets BadRequest. An insert without a fund or with a zero amount is refused.